The coordinator pipe tests lean on internals: a router unit test, response serializer and mapper round-trips, and a remediation test that drives the service directly over a fake pipe. Two behaviours the user actually depends on go unpinned. A reply that no longer has a request waiting for it should surface as a publication change. A remediation request should be cleared when the controller's pipe closes. The fake pipe can never report a lost connection, so the second cannot be tested at all. I want these covered as observable coordinator behaviour, with the remediation flow tested through the tray as a whole.

Today the in-memory pipe in these coordinator tests answers writes through a callback and exposes Incoming as a Subject. Its ConnectionLost is hard-wired to Observable.Never, so nothing built on it can ever see the other end go away. EachRequestGetsItsTypedReply checks that each request gets its own typed reply and ack, and then stops. ShowDefSurfacesAndItsResponseGoesBack creates a remediation coordinator service straight from RemediationServiceFactory. It pushes an invalid-version show definition and then a valid one, and checks the pub_resp written back. That test is the only reason this file imports Meltalia.Tray.Remediation.

The gap is one of level. The rule that an unclaimed value goes aside was pinned by a router unit test in the utils tests, not by anything the coordinator exposes. The remediation flow was tested against the service alone, never against the tray that decides between reporting "in progress" and showing the request. The new theory in NotificationTests covers those cases, including one where the controller's pipe closes and the request is cleared. For that case the fake pipe has to be able to lose its connection. InMemoryPipe is probably shared with that test, since it is constructed there with agent.Answer.

So I back ConnectionLost with a Subject<Unit> and add a Close() method that emits on it. I don't complete the subject or tie it to Dispose, which stays a no-op. A test closes the pipe on purpose, and a dispose at the end of a using block should not look like a lost controller. Only subscribers present at the moment of Close see it, because a plain Subject does not replay. The code under test must therefore already be listening when the test calls Close. That matches a live pipe, where a loss before subscription goes unseen.

For the unclaimed-reply behaviour I extend EachRequestGetsItsTypedReply rather than writing a new test. The setup is all there, and I only need the pipe instead of discarding it. After the first ack completes its request, I have the agent answer the last written message again and push that reply in. No request waits for that id any more, so the coordinator should route it to PublicationChangedObservable. I subscribe inside a using block around the push, so the subscription exists before the value arrives and ends right after. Then I assert that the surfaced value equals the earlier ack. That pins the router's "goes aside" rule at the level a caller sees, which lets the router unit test go.

The remediation test leaves this file, and with it the Remediation import. One thing it checked was that an invalid-version show definition is ignored before the valid one is handled. I need to make sure that rejection is still exercised somewhere once this test and the GenericMessage wrong-version assertion are gone. If it isn't, the parser check should get a home at the behaviour level rather than simply vanish.

What the tests should pin is this. A second, identical ack reaches PublicationChangedObservable unchanged and does not break the earlier reply. Closing the fake pipe is what drives the cleared-request case in the notification theory. The other three theory rows need no close at all: popup open, user not accepting notifications, and standalone. Those rows run against a pipe whose ConnectionLost simply never fires, which is what Never gave before.